The list of transactions on the XpubTransactions model is named TransactionsTransactions, which reads as a stutter and makes every caller awkward. Rename it to Transactions so the model reads naturally. The JSON mapping from the API's "transactions" field must keep working.

Today XpubTransactions exposes its list as TransactionsTransactions, with JsonPropertyName("transactions") tying it to the payload. The service code that builds the ObservableCollection of TransactionModel reads the list twice: once in the null check and once in the foreach. The tests read the first element after UpdateAll. Because the JSON name comes from the attribute and not from the C# property name, renaming the property to Transactions does not change how the payload deserializes. The attribute stays as it is.

This is a pure rename. Every reference has to move together or the build breaks. That means the model, both uses in the service, and the two test assignments that take Transactions[0] after a send. The rest of the project probably needs a search for any leftover use. The existing tests already cover the behavior: fee, outputs and change after a send, and the single output after sending everything. They should pass unchanged apart from the property name.